When the attendance rounding settings are saved, a change to the short-time rounding type is recorded against the wrong setting item. It lands under the code for the first-from rounding boundary. Each change should be logged under its own setting code, so that stored settings and change tracking stay correct.

The block calls AddChangedValue once per rounding field under group "00004", passing an item code, the old value from tmpData.Rows[0] and the settingID/settingActualValue collections. The codes run 03 for R_Short, 04 for R_Work_Type and 05 for R_Overtime_Type. Then RoundTypeShort uses "07", and RoundFirstFrom also uses "07". Two different controls therefore write to the same item code. Whichever entry is applied last probably overwrites the other, or the short type is saved where the first-from value belongs. The sequence points to "06" as the missing code for R_Short_Type, so I'll change that one argument rather than renumber the later entries. Those later entries already carry distinct codes, and the persisted settings probably rely on them.

I should check that nothing else reads or writes item "06" with a different meaning. I also need to confirm whether the load path reads the short rounding type from "06" or "07". If it reads "07", that path needs the same correction, and existing rows stored under the wrong code may need a look. A test should change only the short rounding type and assert that exactly one entry with code "06" is queued and that "07" stays untouched.